In the faction feud hub, picking a rival member's squad cannot start a real feud fight. The opponent list only ever shows the opponents the PVP hub found, so it cannot show the chosen rival team. The fight that follows is an ordinary PVP match, which means the battle is not a feud and its result never reaches the war score. Choosing a rival squad should list only that rival's team. Fighting it should run as a feud battle against that team's own superstars, and winning should add to the player's war score the way feud results are meant to.

Right now PushRoutine fills mOpponents only from Singleton<PVPHubController>.Instance.RequestedOpponents. The fight handler writes selectedOpponent to the hub's SelectedOpponent, sets state.PVPOpponent, clears RevengeEntry and calls PreMatchController.OpenPvpPrematch(PVPMode.Normal). That method always sets StateData.IsPVP to true. So a feud squad that opens this screen gets the hub's random opponents and a PVP match, and the feud result path never runs.

I plan to reuse this screen instead of building a new one. It already has the tiles, the selection and the route to pre-match. The feud hub can pass two values in the ScreenInfo: a bool "isFactionFeud" and the rival's "feudOppTeamId". When the bool is set, I build the opponent list from FactionFeudManager.curOpponentMatchup. I find the member whose teamIds contains the id, take the WrestlerItem array at the same index in wrestlerTeams, and wrap it in a WPOpponentData. That data gets the member's ID and name, numWrestlers set to the team length, one WPOpponentWrestlerData per wrestler (form ID, level and the item itself), and talent summed over the team. Null wrestlers stay null in wrestlerData and count zero toward talent. If the matchup is missing or no member owns the id, the list comes back empty. The existing code then leaves selectedOpponent null and the fight handler returns early, so nothing breaks.

In the fight handler, the state writes stay shared. For a feud I skip the hub's SelectedOpponent, because a feud target should not leak into the PVP hub's state, and I open the pre-match with PVPMode.FactionFeud. PreMatchController.OpenPvpPrematch has to change with this. Instead of forcing IsPVP it should set the match mode to MatchMode.FF for a feud and MatchMode.PVP otherwise, so the rest of the game sees a feud match.

Once the match is not PVP, PlayerState's opponent setup takes the non-PVP branch and reads CurrentActiveQuest.SetLoadout. In a feud there is probably no active quest, so that read has to be guarded and return no loadout when StateData.IsFactionFeud is set. The surrounding code already skips scaling for feuds, which fits opponents built from real player teams.

A test should open the feud hub, tap a rival's squad and check that the offensive screen lists only that member's name. It should then fight through the pre-match and assert that GetMatchMode is FF. It should also check that the battle's opponent forms match the first team of the first rival member. Finally it should force a win with all three opponents at zero HP and check that matchWarScore equals 150 times the multiplier for the team's talent, rounded. After a unified update, the roster's warScore should reach that value.